The protocol tests (ProtocoloTests) do not work reliably under Mono. Frames raised through BackgroundWorker.ProgressChanged do not always reach the test thread while it waits. The test then times out even though the simulated device answered correctly. The tests should handle each frame on the thread that is waiting, one after another, as the program's UI thread does. This matters so the protocol tests pass no matter which thread xunit chooses to run them on.

Right now Conectar installs a new WindowsFormsSynchronizationContext before it calls Comunicacion.GetInstance().Conectar. Esperar then loops on Application.DoEvents and Thread.Sleep(10) until the condition holds or the timeout in ms passes. The idea is that ProgressChanged callbacks and the heartbeat timer run on the test thread because the message loop is pumped. On Mono that context posts to a single control, and that control is created on whichever thread used the context first. xunit need not run a given test on that thread, so the posted frames can land on a thread nobody is pumping. The test then waits out its 5000 ms default and fails.

Rather than depend on WinForms marshaling, I'll give the test its own small SynchronizationContext. Its Post only puts the callback into a concurrent queue. Esperar gets that context from SynchronizationContext.Current and drains the queue on every pass, running each callback in order on the waiting thread, before it calls DoEvents. I keep DoEvents because the heartbeat timer still relies on the message loop. The cast assumes Conectar has installed the context first, which holds for the current callers. I leave Send alone, since only Post seems to be used for ProgressChanged; that is worth confirming.

Now frames can run on the test thread while other threads, such as the worker threads, may be writing to the log at the same time. So Logger.Guardar should be made synchronized to keep concurrent writes from interleaving. The tests should show that frames arrive in order and that Esperar sees their effects within the timeout, whatever thread the test runs on.